Bundle (MJAH) promotions can pick the same sales lines again on the next pass. This happens when a line's share of the group amount works out to zero. Every line in a matched bundle should be marked as belonging to that promotion group, whatever its share, so it leaves the free pool and cannot be promoted twice.

In ShareGroupAmt, each bundle line gets a proportional result, GetRoundValue(tmpAmt2 * itemAmt / totalAmt). That line is then skipped when SalesQty is 0 or result is 0, because the unit price is found by dividing by the quantity. The earlier comment says lines only leave the free pool once they carry a PromCode and GroupId. It also says a zero result leaves them untouched, so the next pass can select them again. Those tags are probably only set inside the guarded block, which I still need to confirm.

I'll set PromCode, GroupId, PromType (PromMJAH), IsPromGroup and IsJoinPoint on the item before the zero check, so tagging no longer depends on the share. I keep the guard itself, because dividing by quantity still needs it. I also need to check whether the guarded block sets these same fields again, which would make the assignments redundant. I'll update the comment above bCheckQty to match. A test should use a bundle where one line's share rounds to zero, then confirm that line is tagged with the group and is not picked on a second pass.